When a client sits idle long enough in an online match, the time-out view appears, but in the headless host's scene the view does not respond to a tap. A player cannot dismiss it and return to the match. The view should act as a button that tells the menu handler the time-out was prevented, putting the menu back to its normal state.

The host builds the main game scene from a table of description strings. Each string names a path and its components, and optionally gives a click target after ">". Right now "MenuHandler/TimeOutView" carries only TimeOutView and has no UIButton, so tapping it does nothing. Elsewhere the pattern is a UIButton whose click is routed to a handler method, for example menuForfeitButton going to MenuHandler.Forfeit. I'll give the time-out view the same treatment and route its click to MenuHandler.TimeOutPrevented. I'm assuming that method exists and moves the menu back to NONE; I still need to confirm that in MenuHandler. The TimeLeft child and the other menu entries keep their current descriptions.

The online test should pin down the whole round trip. It pushes MainGameUIController's private previousActionTime back by 85 seconds, runs the host, and checks that the state is TIMEOUT. It then taps "MenuHandler/TimeOutView" and checks that the state is NONE. After that the turn flow continues, so the 2-second run that currently sits before the end-turn tap moves up to before the idle check.